The method on Axis2 and the curve samplers that re-anchors a curve at a given point is named just `A`, and the sampler's start-point accessor is named `C`. Call sites can't be read without looking them up. Callers need descriptive names so the intent is clear wherever they are used.

In the circle branch of this file, where `faceLocalAxis.Kind == CurveKind2.Circle`, I build four re-anchored axes from `obj` by calling `A(point, true)` once for each of point3D through point3D4. I then pair them into the KeyValuePair list. Elsewhere the same `A(point, true)` call re-anchors a CircleSampler at the projected origin and builds the face axes from `GetStartInterval().Origin`. A sampler's `C()` supplies the fallback start point. The behavior is fine; the problem is that the single-letter names say nothing about what the calls do.

I am renaming `A` to `RestartAt` and `C` to `StartPoint`. Only the names change. Arguments, the `true` flag and the pairing order stay exactly as they are. Every caller across the project must be updated at the same time or the build breaks, so I still need to search for any remaining `.A(` and `.C()` uses on these types. A build plus the existing circle-face tests should be enough to confirm that behavior is unchanged.